The progress dialog does not behave correctly when it is updated from a background thread. When progress is set off the UI thread, the bar's stored mode is never updated, so later updates act on stale state. Switching a bar back to continuous takes its step from the sub bar even when the main bar is being changed. Reusing a dialog whose window already exists also does not show it properly. All three should work correctly.

PromilleSet takes the mode by ref so it can record which display mode each bar is in. When InvokeRequired is true, it queues a call to itself through BeginInvoke with a delegate type. But BeginInvoke packs the arguments into an object array, so the ref is lost. The UI-thread call then writes to a boxed copy, and MainProgressMode or SubProgressMode keeps its old value. Even on the UI thread, the continuous branch sets PB.Value but never assigns Mode. It also copies the step from SubProgressBar whatever PB is, so the main bar picks up the sub bar's step. In the startup path, the branch that reuses a passed-in thread calls ShowInvoke only when Handle equals IntPtr.Zero. Invoking needs a created handle, so that condition is probably inverted.

A lambda cannot capture a ref parameter, so I can't forward Mode directly. Instead I pick the field that matches the bar and pass it by ref inside a MethodInvoker lambda. That way the UI-thread call writes the real field. Any bar that is not MainprogressBar falls to SubProgressMode, which matches how the two bars are used here. I also take the step from PB itself and set Mode = value in the continuous branch. A test should set a value from a worker thread and check that the matching mode field changes once the queue drains. It should check that each bar keeps its own step, and that a dialog with an existing handle gets shown.